When a saved run or session is reopened, the diagnostic tables behind the element series stay empty: element dynamics, orbit state vectors and both covariance sets exist only while a live run fills them. The run folder already holds these as CSV files. After reopening, the diagnostics should come back from those files and line up with the element-series epochs, including when the series is kept in TT. Files that are missing or incomplete should not cause a failure.

DiagnosticSeries already has a tolerant `Rows` reader. It returns nothing for a missing file, skips the header and blank lines, and turns unparsable cells into NaN. It also holds the tables (`Dynamics`, `States`, `Covariances`, `ElementCovariances`) and has `Clear`. Nothing rebuilds those tables from disk, so I am adding a `Load(dir, epochsAreTt)` that calls `Clear` first. That way a folder from an earlier object leaves no stale epochs behind. Dynamics rows are keyed by their first value, and the existing body accessor then indexes into them unchanged. orbit-states.csv carries two epoch columns. I key on the TT column (index 1) when the caller says the series is in TT and on column 0 otherwise, and I keep the six values after those columns as the state. Both covariance files hold an epoch followed by 36 row-major numbers, so I drop rows shorter than 37 values and fill a 6x6 matrix through a small helper.

Re-running the core to regenerate these values would be slow, and the files are already there, so reading them is the better choice. The risk is key matching. The epochs are double keys parsed from CSV text, so they only match the element series if both sides come from the same text. I should check that, and the callers still need a look so they pass the right TT flag. A test should cover a folder with a missing file, a short covariance row, TT versus non-TT state keying, and a reload that clears the earlier entries.